In the model classes that build UPDATE statements for only the changed columns, the flag that controls comma placement is misnamed. It is called addComma (or append in the Quality model), but it is true exactly when no comma should be written. The comments have to explain this contradiction, and anyone reading or extending these builders can easily get the comma logic backwards. I want the flag renamed everywhere this pattern appears, so that its name says what its value means and the comments no longer need to apologise for it. The generated SQL must stay exactly the same.

In the ItemBarcodeAdjust update path, the code starts the command text with "UPDATE [dbo].[ItemBarcodeAdjust] SET ". It then checks each property against its cached field: RFMSBARCODE, SYSTEMREFNUM, ADJUSTAMT, LOCATION, CANTADJUST and BARCODESTR. For each one that differs, it appends "[COL]=@COL", adds the parameter, sets originalValuesSet and clears the flag. The flag is addComma. It starts true, and while it is true the ternary writes an empty string instead of a comma. The logic is correct, but the name says the opposite of what the value does. The comment above it even says the flag "starts true but means 'no comma yet'", which tells me the name is working against the reader.

The cause is only naming. The flag really tracks whether we are still on the first column written. That is why every branch reads "addComma ? "" : ","" and then sets addComma to false. The same pattern, with the same inverted name, exists in the LineExtra and HyperPay builders. The Quality builder uses append with the same inverted sense, written as "!append ? "," : """.

I could fix this in a few ways. I could keep the name addComma and flip its meaning, starting it false and setting it true after the first column. That means rewriting every ternary and every assignment in every builder, and a slip in any one branch would produce a leading comma or a missing comma. I could also gather the clauses in a list and join them, which would remove the flag entirely. But that restructures a lot of repeated code for no change in behaviour. Renaming the flag to firstColumn leaves every condition and assignment exactly as it is. Only the identifier changes, and "firstColumn ? "" : ","" reads correctly as written. I will also reword the explanatory comments so they describe firstColumn plainly instead of calling out a contradiction.

The edge cases stay as they are because the logic is untouched. The first changed column, whichever one it is, still gets no leading comma, and every later one gets one. If nothing changed, originalValuesSet stays false and the flag stays true. Whatever guard later skips the empty UPDATE keeps working, since it depends on originalValuesSet, not on the renamed flag. I should still look at how that guard reads in each file. The " WHERE [SEQNUM]=@SEQNUM " suffix and the SEQNUM parameter are appended as before.

Beyond this file, the same rename applies in LineExtra, HyperPay and Quality, including the comments in each. Other model classes probably use the same builder pattern, so I need to search the project for addComma and for append used this way and rename them consistently. The local name is not visible to callers, so nothing outside these methods should need to change.

A test should pin down the generated SQL text and parameters so that it is clear nothing changed. For example, changing only ADJUSTAMT and LOCATION should give "UPDATE [dbo].[ItemBarcodeAdjust] SET [ADJUSTAMT]=@ADJUSTAMT,[LOCATION]=@LOCATION WHERE [SEQNUM]=@SEQNUM ". Changing a single column should produce no leading comma, and changing every column should produce commas only between the columns. Equivalent checks on the other builders would catch any branch where the rename was applied unevenly.